The tutorial tap handler compiles with warnings. It removes the tapped tutorial entry from the list in three places, and each of those calls is wrapped in an if statement whose body is just an empty semicolon. The compiler flags that as a possible mistaken empty statement. The two classes in the file also end with a stray semicolon after the closing brace. I want the code cleaned up so it builds without these warnings, and tapping a tutorial item must still behave exactly as it does now.

In the tap handler, the code gets the `cTutorialinfo` component from the hit collider and removes its `_base` from `_tutorial._list`. Three branches do this: the early path for indices 2 through 11, the pop-up path that disables the component, and the main-scene path when there is no cMainGame instance. Each time the call is written as `if (_tutorial._list.Remove(...)) ;`. The empty body means nothing depends on the return value. The removal happens as a side effect of evaluating the condition. The only result of the `if` is a compiler warning about a possible mistaken empty statement, and it makes a reader wonder whether some code was meant to run after it.

The fix is to call `Remove` as a plain statement in all three places. I could have given the `if` a real body, such as logging when the entry isn't found. But nothing in the code suggests a missing entry needs handling. Adding a new behaviour would go beyond a cleanup, so I keep the discarded return value as it is today. The call stays in the same position in each branch, before `DestroyObject` and, where present, after `_CreatePopup`. The order of removing, destroying, and then `_NextStep` or the NGUI event-mode switch does not change.

The trailing `};` after `cTutorialSub` and after `cTutorialinfo` is a leftover C++ habit. In C# the stray semicolon is legal but pointless, so I drop it. Nothing else references these forms. A test, or a manual check, should confirm three things: tapping a tutorial item still removes its base from `_list` exactly once, still destroys the object, and still advances or opens the pop-up as before.